Across the Unity scripts, components are fetched and added through the old non-generic API, which takes a Type argument and then needs an explicit cast. LineMover also casts its LineRenderer fields to UnityEngine.Renderer before touching enabled or material. These casts add noise and make the lookups harder to read. A mistyped cast only shows up at run time. The line-drawing script should get and add components in the modern typed style and drop the redundant casts. Behaviour must stay exactly the same: guide toggling, segment creation and reset on lifting fingers.

In LineMover, Start gets the Calculator by calling GetComponent(typeof(Calculator)) and casting the result. When a segment is completed, a fresh GameObject gets a LinePositions and a LineRenderer through AddComponent(typeof(...)), each with a cast. Elsewhere the code toggles the guide line by casting lineGuide to UnityEngine.Renderer before reading or writing enabled. The new segment's renderer is cast the same way before its material is set. The GetComponent and AddComponent casts exist only because the Type-based overloads return Component.

LineRenderer already derives from Renderer, so enabled and material are reachable directly on lineGuide and lineRenderer. The Renderer casts do nothing. The generic GetComponent<T>() and AddComponent<T>() return the right type, so the lookups read cleanly and a type mismatch fails at compile time rather than at run time. I could keep the Type overloads and use "as" instead of a hard cast, but that only swaps a cast exception for a null. The generic forms are the idiomatic choice and match what I'm doing in the other scripts. PlanetAnimator, TouchCollisions, MenuMover, CombinationsTextUpdate, HighScoreTextUpdate, LevelNavigator and ZeroReachedTextUpdate get the same treatment.

The behaviour should not move. The generic GetComponent returns null when the component is missing, just as the Type-based call does here after a cast, so a missing Calculator behaves as before. Dropping the Renderer cast changes which member is bound only syntactically: it is the same inherited property. I'll leave the LinePositions and LineRenderer setup alone, along with width, positions and colours from ColorDecider. I'll also leave the reset path alone, which turns off the guide and the circles and moves pointA to the sentinel z of 999. In LevelNavigator, the odd GetComponentInChildren(typeof(Text)).GetComponent<Text>() chain collapses to one typed call, which yields the same Text. The SmartMenuController check there still checks the camera but fetches from this object. I'll keep that as is, because this pass is not meant to change behaviour.

No new logic is being added, so a test should pin down behaviour, not structure. It should check that the guide renderer is enabled on the first drag and disabled after all fingers lift. It should check that a completed segment spawns an object holding both a LinePositions and a LineRenderer, with two positions, 0.1 widths and the assigned material. It should also check that Start still finds the Calculator on the same object.